Two loops load stored parameters: one over the ECU config, one over the communication engine config. Each puts the result of GetParameter in a typed local that is used once, and those lines carry trailing whitespace. The loops should read more directly, with exactly the same behaviour.

In both loops, the one over ecuConfig that fills instance.Config.Parameters and the one over comEngineConfig that fills comEngineParams, the code calls GetParameter with config.ParameterId and config.ParameterValue. It stores the result in a local, pi in one loop and parameterInfo in the other, then adds that local to the list. The local adds nothing. Its name differs between the two loops, and the line ends in stray spaces. I will pass the GetParameter call straight to Add in both places. This changes neither the order of calls nor the contents of the lists.

I could instead rename the locals to match, but inlining is shorter and leaves nothing to keep consistent. No callers or other files are affected. There is no new behaviour to test. The existing paths that build an ECU instance and apply engine settings through SetObjectProperties should still produce the same parameter lists.